The withdraw panel's label array is indexed with bare 0 and 1 for the petty and large withdraw coupon texts, so a reader cannot tell which slot is which. The labels should be addressed by withdraw kind, in line with the wheel reward code, which now compares reward types by name rather than a raw 1.

In OnOpen, m_TxtWithdraw[0] gets the petty-coupon text with the count from PreRedeemDataMgr's m_LstCarryCash, and m_TxtWithdraw[1] gets a fixed "大额提现券(0)" string. The meaning of each index lives only in the Chinese text. Elsewhere, m_RewardType comparisons against a literal 1 are being replaced with (int)WheelRewardType.Coin, so I want the same treatment here: index by (int)WithdrawType.PettyWithdraw and (int)WithdrawType.NormalWithdraw. I am assuming those members exist and have the values 0 and 1. That needs checking before I change anything, because a wrong mapping would silently swap the two labels.

The text and behaviour stay the same. The large-coupon count remains hard-coded to zero, and the comment saying so stays. The loop over m_WithdrawGroup below probably still uses raw indices and is worth a look. A test should open the panel and assert that slot 0 shows the petty text with the carry-cash count, and slot 1 shows the large text.